The EasyAR test class keeps its own hand-written list of unlock keys. It already lags behind the constants, and it will drift again whenever a product is added. So a test can leave unlock state behind for the next test. Several assertions also check incidental details rather than the behaviour under test: a tap-recognizer component on the shown model, the explosion effect being active, and the camera reporting that it is capturing after a switch. These make the tests brittle under the test host. I want the key list to track the constants automatically, and the tests to assert only what they mean to.

The class declares `UnlockKeys` as a literal array of nine `Constance` members. The name casing is mixed, for example `FenleLix_UnLock` next to `MagicFruitsEnglish_Unlock`. The array is probably used in `Dispose` to wipe unlock state between tests, but I still need to confirm that. Any constant missing from the array survives into the next test, so test order starts to matter. Keeping it in sync by hand has clearly not worked.

Rather than adding the missing names, I will build the array by reflection over `typeof(Constance).GetFields()`. It keeps the fields whose name ends in "_UnLock", compared with `StringComparison.OrdinalIgnoreCase` so both casings match, and reads each value with `GetValue(null)`. This assumes every such field is a static string. A non-string field with that suffix would throw in the cast during type initialization, so I should look over `Constance` once. `GetFields()` with no flags returns public static and instance fields. For consts and public statics that is fine, but a private key would be skipped silently. `Where`, `Select` and `ToArray` need `System.Linq`, which the file probably already imports since `Child` uses `FirstOrDefault`.

Three assertions go. `GetComponent<TapRecognizer>()` on the shown model checks a wiring detail, not the outcome. The test still verifies the model name, its parent card, the state component and the two labels. `LANNOTROGameManager.Explosion.activeSelf` depends on an effect's timing under the host. After switching to the front camera, `device.Capturing` is not what the test is about. The front device type and `HorizontalFlip` remain asserted. I am not replacing these with other checks, because the point is to stop asserting on incidental state.

In the word-facing test, two consecutive `Host.Step()` calls become `Host.RunUntil(() => false, 2)`. Since the predicate never holds, this should just run the two-frame budget. It says "advance two frames" in one call, matching how `TestHost.RunUntil` is used elsewhere in the file. I still need to check that `RunUntil` counts frames the way `Step` does, so the camera rotation has propagated to `word.rotation` before the assertion. I am also collapsing `Child` and `Click` onto single lines. Their behaviour is unchanged: `Child` still searches inactive descendants by exact name, and `Click` still notifies `OnClick` and steps once.

To pin this down, I want every `_UnLock`/`_Unlock` field in `Constance` to appear in `UnlockKeys`, with no duplicates. After `Dispose`, none of those keys should remain set. The kept assertions should pass regardless of test order. The rotation test should still see `word.rotation` equal to `Camera.main.transform.rotation` after the two frames.